The Excel sheet loaders, for both the CJ property list and the special sensor list, keep going when a row's A cell exists but holds no text. They then try to parse it and fail. An empty A cell should end the table, the same way an absent one does. The tests should cover that case.

Today LoadCJPropertyFile and LoadFileSSensorList stop only when GetCellValue gives null for column A, meaning the cell is missing from the sheet. A cell that exists but is empty gives an empty string, so it passes the null check. In the CJ loader it then reaches ushort.Parse and probably throws. In the sensor loader it becomes a Manufacturer of "" and the rest of the row gets read. Spreadsheets often leave such blank-but-present cells after editing. I'll change both checks to string.IsNullOrEmpty and update the comments. I'm not skipping empty rows and reading on, because the rule is "first blank A ends the table" and rows after it should not count.

In the tests, the Sheet helper writes "=" as what is probably an empty formatted cell. I'll add a row with only "=" in A after the data rows in both tests. The CJ test already has a later row with a null A and "=1" in B. The existing asserts should stay unchanged: serials 101 and 102 for the CJ list, and a count of 2 for the sensor list. That shows the empty row ends the table rather than adding an entry or throwing.